The parser that turns "name|check|clash" lines into BlackMatrixService entries uses cryptic locals (`ck`, `purl`), so it is hard to tell which URL field goes where. Rename them so each one says which URL it holds. Behaviour must not change.

In the parsing loop each line is split on '|'. The first part is the name, the second is stored as `ck` and the third as `purl`. A missing part becomes an empty string, and everything is trimmed. `ck` goes straight into CheckUrl. `purl`, when it is not empty, goes through MigrateUrlNoCatalog into ClashUrl. When it is empty, ClashUrl falls back to ClashUrlFor(name). The name `purl` hints at a "proxy URL", which misleads a reader, because it feeds ClashUrl. I'll rename the two to `checkUrl` and `clashUrl` so they match the properties they fill. Similar naming cleanups are going on in the window code, such as `scopeId` becoming `proxyName` and `chk` becoming `chevron`.

This is a rename only. The field order, the length guards, the skip for an empty name, the dedupe through `seen.Add`, and the migration call all stay exactly as they are. Nothing outside this method refers to these locals, so nothing else has to change. A useful test parses a line with all three parts, one with only a name, and one that starts with "|". It should check that CheckUrl, ClashUrl and the fallback come out the same as before.